When a bank other than bank 0 is inspected, the header check still reads from bank 0's fixed address, so that bank is reported as configured or unconfigured based on the wrong data. The header should be read from the requested bank.

Right now the code reads the firmware size from BANK_FWSIZE, which is probably bank-dependent, but it always reads the 8-byte header at the hard-coded address 0x1FFF0. The old comment admits this, saying the fixed bank-0 address is used "whichever bank is requested". The header value then decides isSbHeaderInit: nonzero, and its low 32 bits not all 0xFF, the erased-flash pattern. So for any non-zero bank the verdict describes bank 0, not the target bank.

I'll compute the address relative to the bank instead, using BANK_CHECKSUMM - 4 so the header sits just before that bank's checksum. This assumes BANK_CHECKSUMM is 0x1FFF4 for bank 0, which still needs a check so bank 0 behaviour stays the same. I'll update the comment to match. A test should confirm that bank 0 still reads 0x1FFF0 and that another bank reads the address 4 bytes before its checksum.